Other code cannot tell whether a UI window is currently interactable or has been locked. It has to track that separately or guess. The window itself should report its current interactable state: on when it is set up, off after it is disabled, and on again after it is re-enabled.

The window component keeps a `_selectables` list. `DisableInteractable` clears that list, rebuilds it through `FindSelectable` from the children that are interactable at that moment, and turns them off. `EnableInteractable` turns back on only the non-null entries it collected. Nothing on the window records which of the two calls happened last, so a caller cannot ask whether the window is locked. I'll add an `IsInteractable` property to the window. It starts true during initialisation, right after the first `FindSelectable`. I set it false at the start of `DisableInteractable` and true at the start of `EnableInteractable`.

I prefer this to deriving the state from the selectables. The list can be empty, and controls that were already disabled are skipped on purpose, so inspecting the children would give the wrong answer. Callers that need the flag probably change elsewhere. A test should check that the value is true after setup, false after disable, true after enable, and that it stays consistent when the window has no selectables.